The offscreen camera texture component leaks resources every time its modifications are applied. The setup routine can run again on each modification. Each run builds a new mesh, a new material and a new render texture and registers another destroy handler. The earlier mesh, material and texture are not freed until the object is destroyed, and the destroy handlers pile up. Repeated edits can also leave the camera's orthographic size out of step with the configured height. Rebuilding should free what the previous build allocated, cleanup should happen exactly once on destroy, and the camera size should follow the current settings.

Today the setup method creates the camera only once, but it allocates a fresh mesh through MeshUtils.getMesh, a new RenderTexture sized from mySizeX and mySizeY times the texel factors, and a material from MaterialUtils.allocMaterialComplexTint on every call. Each call also does addDestroyHandler with a closure over that call's mesh and texture. The closure reads meshRender.sharedMaterial at destroy time, so only the latest material is ever freed. Older meshes and textures stay alive until destroy, and each one is released by its own stacked handler. Between rebuilds they sit unused, and the camera keeps rendering into whichever texture was assigned last.

My fix keeps the current mesh, material and texture in fields and adds one release routine. That routine frees the mesh and material, clears myCamera.targetTexture, and then destroys the texture. I call it at the start of every rebuild and from a single destroy handler, which a boolean guard registers only once. I prefer this over tracking a list of old handlers because the component owns only one set of these resources at a time, so fields describe that directly. Each step checks for null, so calling it on the first run or twice in a row is harmless. The targetTexture is cleared before the texture is destroyed, because the camera should not point at a destroyed texture. Since the camera creation branch only runs the first time, I also set myCamera.orthographicSize = mySizeY on every call so that height changes are picked up.

A test should apply modifications several times and check three things. After each rebuild only one mesh, material and texture should be live. The old objects should have been freed. Destroying the object should release the final set once and leave the camera with no target texture. It is also worth checking that orthographicSize follows mySizeY after a change.